The chat view model has become hard to read and maintain. Local variables have meaningless names like `tuple`, `msgsl`, `testDate`, `sc` and `tag2`. The call-participation tag marker, the file-count placeholder, the text message kind and the seven calendar columns are all written as raw literals, and the marker is repeated in several places. A helper name misspells "Date" as "Data". Several methods also store a value in a temporary only to return or assign it on the next line. The code should read clearly and draw those values from one place, with behaviour left exactly as it is.

The view model works, but reading it takes effort. In the scroll-loading task, `tuple` holds the target sequence number taken from `lastTupleScrolled.Item1` and `msgsl` holds the range loaded from `MessageRepository.GetMessageModelsRange`. In the calendar builder, `testDate` is really the month currently on screen after `deltaMonth` is applied. In the delete path, `sc` is the separator, either ")" or ",", appended after each tag. In `createMsg`, `tag2` is the suffix added after `GenerateTag()`. I want each name to say what the value is: `targetSN`, `rangeMessages`, `dbTimer`, `shownMonthDate`, `separator` and `tagSuffix`. `IsPresentInDataMessages` checks membership in `DateMessages`, so it should be `IsPresentInDateMessages`. Its only caller is in the same class, so I rename both together.

The bigger maintenance risk is the literal "$|$_Partecipation". It appears in four places: the scroll loader, the incoming-message handler, the older-message loader and the search result handler. Each one decides whether to call `AddCallCalendarInstruction`. If the marker ever changes, one missed copy would quietly stop call entries from reaching the calendar. I want all four to use `Const.start_tag_call`. In the same way, "__DST__" in `FilesDescription` should become `Const.PLACEHOLDER_DST`, the 7 in the day-of-week header loop should become `NUM_COLUMN`, and `msg.kind != 0` in the forward check should become `TEXT_TYPE`. Before switching, I need to confirm that each symbol already exists and holds the same value: the same marker string, the same placeholder text, seven columns, and zero for text. If any value differs, this stops being a pure refactor and would change detection, layout or the forward rule.

I also want to drop temporaries that add nothing. The two JSON helpers can return `root.GetString()` directly. The `MouseEnter` handler can assign the new `SolidColorBrush` straight to `singleBorder.Background`. The date click handler can assign the computed percentage to `ValueScrollBar` without the `value` local. `createMsg` can return the object initializer directly. The older-message loader can pass `messages.First().sn` straight to `GetMessageModels`. Each of these keeps the same order of evaluation and the same exception behaviour. The JSON helpers stay inside their try blocks, and `messages.First()` is still called inside the lock.

I am deliberately not doing anything broader. I could pull the four repeated call-tag loops into one helper, or rework the previous-month arithmetic that uses `delta_year` and `delta_month`. But the goal is a rename-and-clarify pass that is easy to review. Changing structure or date logic at the same time would hide real behavioural edits among cosmetic ones.

A few details need care. In the scroll task, the comparison between the captured `targetSN` and `lastTupleScrolled.Item1` is what detects a newer scroll request arriving while the database read runs. The rename must keep that comparison against the live field, not against the local variable. The early return when `rangeMessages.Count` is 0 must stay inside the timer's using block. The `InsertUpScroll(...).ToList()` call stays as it is, because it may be what forces the enumeration.

Tests should check that nothing observable moves. A message whose tag contains the call marker should still produce a calendar instruction through every path: scroll, incoming, older and search. The calendar header should still draw seven day names. Forwarding should be disabled as soon as a non-text message is selected. `FilesDescription` should still replace the placeholder with the dropped file count. Deleting several messages should still build the tag list with commas and a closing parenthesis.